Basket accounts sort by display name in reverse alphabetical order, because the comparison puts the other object's name first. Users expect names to list A to Z. The comparison should put ascending, case-insensitive display names first, and the doc comment should say so.

Right now compareTo gets the display names of the other account and of this one. When both are non-null, it calls String.instancehelper_compareToIgnoreCase(otherDisplayName, displayName). Because the arguments are swapped, a smaller name on this instance gives a positive result, so any sort built on it runs descending. The doc comment even admits that names "sort in reverse". The fix is to pass displayName first and otherDisplayName second, so the result follows this instance's position relative to the other. Negating the current result would also work, but it is less direct, so I'll swap the arguments and update the comment.

The existing zero returns stay as they are: for other types, for missing accounts, and for null display names. Names that differ only in case still compare equal. Callers that rely on the old descending order probably need a look. A test should sort a few mixed-case names and check they come out ascending. It should also check that a pair like "abc" and "ABC" returns 0.